The formatter's per-session state is keyed on an option field named `dew`, which is an unclear name. The session id should be read everywhere under a name that says what it is. Cache keys must still start with it, so clearing a session still finds all of that session's entries by prefix.

The processor cache builds each key from option.dew, then the class name, then each parameter's text. The result has the form "dew:className:" followed by the parameters run together, for example "s1:p.X:true4". The leading segment is what lets clear(sessionId) drop a session's entries by prefix. The field's name gives no hint of this role, so the rename has to reach everything that reads it. That includes this key builder, the two clearAllObject calls in the statement formatter, and every MediatorFactory.getMediator call. Some of those calls use a generic overload. I am switching them to the typeof form at the same time, so all call sites match.

The key format itself stays as it is. Only the name of the field it reads from changes, so existing prefixes still match. I am keeping one edge case unchanged: a null parameters array still ends the key at "className:".

A test should pin down three things. The key for "s1", p.X and {true, 4} must still be "s1:p.X:true4". Clearing one session must leave another session's entries alone. The full build must compile with no remaining reference to dew.